Two places in the app build JSON string arrays in their own way. The config builder has a private helper for this, and the link parser has its own version of the same job. Keeping two copies means a fix or format change in one can quietly miss the other, and the generated sing-box and Xray configs could drift from what the parser produces. I want one string-array builder used by both, with the config builder relying on it. The generated configs must stay exactly the same as they are now.

The config builder produces the sing-box config and a separate Xray config. Wherever it needs a JSON array of strings it calls its private Arr helper, which turns an IEnumerable<string> into a JsonArray of JsonValue nodes. That covers the urltest outbounds, the selector outbounds with "auto" prepended, and the tun address pair. It also covers the process_name rule that sends xray.exe direct in TUN mode, the RuZones domain_suffix in both the route rules and the DNS rules, and the Xray inboundTag per server. The link parser probably needs the same conversion when it turns share links into outbound objects, so the logic now lives in two places.

I'll make the parser's Arr the single shared one, call it as LinkParser.Arr from every site in the config builder, and delete the private copy. I could go the other way and expose the builder's helper, or create a new utility class. But the parser is the lower-level piece the builder already depends on for outbounds, and a new class just for one line is more structure than this needs. Pointing at the parser keeps the dependency in the direction it already runs.

The other file has to change too. The parser's Arr must be reachable from here, so it needs to be internal or public and static. Its parameter has to accept everything the builder passes: collection expressions such as ["xray.exe"] and the two tun addresses, the lazy result of tags.Prepend("auto"), the RuZones collection, and the tags list. An IEnumerable<string> parameter handles all of those. A narrower type such as string[] would break the Prepend call, or at least change how the collection expressions bind, so I need to check the signature before switching. The element type has to stay a plain string JsonValue so the output serializes the same. An empty tags list should still give an empty array, not null.

A test should show that the serialized configs do not change. For a fixed settings object with a few servers, it should check the sing-box JSON: select's outbounds begin with "auto" followed by the tags in order, the tun address array holds both prefixes, and the domain_suffix arrays under route and DNS list RuZones when BypassRu is on. In the Xray output, each routing rule's inboundTag should be a one-element array of "in-" plus the tag. Comparing against a stored copy of today's output would catch any drift.